This UI source file in the FensaLia.Darza.Game.UI namespace imports many namespaces it no longer uses, such as JalbeVia.Data.Abilities, the TextKit and Player namespaces, and FensaLia.Tools. The unused directives clutter the file, trigger analyzer warnings and hide what the file really depends on. The file should import only what it uses and should behave exactly as it does now.

The file's using block pulls in namespaces the code below no longer touches: JalbeVia.Data.GameData, JalbeVia.Data.Abilities, FensaLia.Darza.Game.Player, the TextKit and UI.Nodes namespaces, BronzeBook, Structures.Timing, JalbeVia.Tools.Extensions and FensaLia.Tools. I plan to delete only those directives. I will keep the ones that still resolve types, such as Objects, Entities, Items, Scenes and Nodes.Actions. The same cleanup is running through sibling UI and game files, so this is part of a wider tidy-up of imports.

The main risk is a directive that looks unused but supplies an extension method or breaks an ambiguity. JalbeVia.Tools.Extensions is the likely case, and FensaLia.Tools could be one too. Removing one of those would surface as a compile error, or as a name resolving to a different type. Another file in this same cleanup already had to qualify FensaLia.Data.UI once an import changed, so I need to check for ambiguous names here. There is no runtime behaviour to test. A clean build with no new warnings is the check that matters.